Exporting a pivot table sometimes returns the exported file with the rendered page appended after it, because the abort from Response.End is occasionally lost on Mono shortly after startup. The export response should contain only the file and nothing after it, in every format. The tests currently tolerate the trailing page. They should instead fail whenever anything follows the export.

The export test posts back with each format in ddlExportFormat for both btnOpen and another button. It checks the media type and Content-Disposition, then checks the body. A comment explains the looseness: Mono sometimes loses the Response.End abort in the first requests, so the page follows the file. To tolerate that, the HTML and MHT branch only asserts that the body contains the closing "</tr></table></body></html>". The text branch cuts the body at the "Grand Total" line before asserting that it has no "<". Both checks let trailing page markup slip through. The export path is probably being changed elsewhere so the response ends cleanly without depending on the abort, and the test should now enforce that.

For HTML and MHT, I'll switch the closing-tag check to EndsWith, so any appended page fails. For the tab-separated formats, I'll move the DoesNotContain("<") check ahead of the Substring, so it covers the whole body, including anything after the Grand Total line where page markup would land. The comment about Mono goes, since the test no longer works around it. The StartsWith and Contains checks on title, quantity and rows stay as they are.